Pressing back on the main menu with an interstitial ad loaded sends the app to the background as soon as the ad merely opens, before the user has done anything with it. Only an actual tap-through that leaves the app should count as a click. The interstitial should also be released when its component goes away.

In Start, exitAppAD subscribes its clicked handler to interstitial.AdOpened. That event fires every time the interstitial is shown, so clicked runs on every show. The test makes this visible: its expected output for Escape, None, Escape starts with an extra moveTaskToBack(True) before the first "back on mainmenu". The handler is wired to the wrong event. AdLeftApplication is the one that marks the user tapping through and leaving the app, so I subscribe clicked to that instead. I could add a flag inside clicked to skip the first call, but that would only hide the bad subscription. Separately, Start creates the InterstitialAd but nothing ever destroys it, so I add OnDestroy to call interstitial.Destroy().

The test now expects one moveTaskToBack(True) followed by "back on mainmenu", and that pair repeats for the second Escape. The no-ad run must still produce an empty string. The fake ad in the test harness probably raises AdOpened when it is shown. I still need to check how it simulates a click and whether anything else relies on the AdOpened subscription.